When extracting an archive, the loop recomputes the full, normalized path of the output folder for every entry, even though that folder never changes. I want it computed once per extraction, with the same results for every entry, so large archives avoid the repeated work and the check reads more clearly.

Inside the foreach over the ZipEntry items, the check that an entry's resolved path stays under the output folder calls Path.GetFullPath(outFolder), trims any trailing Path.DirectorySeparatorChar, and appends one separator. It does this on every iteration. Nothing in the loop changes outFolder, so that value is the same every time. I will compute it once into a local, outRoot, just before the loop and after the password is set. The check inside the loop will then compare Path.GetFullPath(fullZipToPath) against outRoot. A local in this method is enough. A field or a separate helper would add more than this method needs.

The StartsWith call keeps StringComparison.Ordinal. The IOException message still uses entryFileName and outFolder, so callers see the same text. The trim-then-append step is unchanged, so a folder given with or without a trailing separator still produces one ending in a single separator.

Tests should cover three cases:
- An entry inside the folder extracts normally.
- An entry whose combined path resolves outside the folder still throws the IOException.
- Both results hold whether outFolder ends in a separator or not.